In level 2 the player walks through walls: a slanted walk into the entrance's side wall does not stop and slide along it, and the exit gate lets the player pass while closed. Walls and the closed gate should block movement. Once the keys are collected and the gate is opened with Use, the player should be able to walk on to the end screen.

The existing test, WalkingThroughTheExitFadesOutToTheEndScreen, probably only checks the fade to the end screen after the exit. Nothing checks that geometry blocks the player. The movement code probably applies axis input straight to the position with no collision test. The fix has to clip movement against walls per axis, so a diagonal push keeps the sliding component instead of cancelling the whole step. The closed gate needs to be treated as solid until Map.areKeysPickedUp is true and Use has opened it.

The test should pin three things. From the level-2 start, holding Horizontal and Vertical at 1 for 1.5 seconds should leave x at 2.5 to two decimal places (stopped at the wall) while z ends between 1.9 and 2.1 (still sliding). In exitRoom, a walk from z 55 should stop at 56.4, in front of the shut gate. After setting the keys flag and pressing Use, a 9-second wait should end with Engine.LoadedLevel equal to 4.